Toggling dark mode or "run when computer starts" from the settings page or the search bar currently has no visible effect. The theme should follow the dark mode setting at launch and whenever it changes, and the startup setting should register or unregister the program with the system right away.

At the moment, App.OnFrameworkInitializationCompleted only creates the MainWindow and its MainViewModel. It never reads Services.Config. The new settings page and the search-bar toggles write DarkModeEnabled and RunOnSystemStartup, and Services.ConfigChanged announces those writes, but nothing acts on them. The app's RequestedThemeVariant is left at whatever the XAML sets, and the startup setting is only stored. The application object is the natural owner of these app-wide effects, so I subscribe there instead of reacting inside each view model. That way both places that write the setting, the settings page and the search-bar toggle, are covered by one handler.

I apply the theme once before subscribing, so a saved dark setting takes effect before the window opens. Then I filter notifications by nameof the property. Other settings only need a restart, and the restart notice handles those. For startup I call StartupHelper.Apply only when that setting changes, not at launch. Whether StartupHelper behaves correctly on every platform still needs a look. A test should toggle dark mode through the search bar and check that Application.Current.ActualThemeVariant follows it.